The exporter reads its configuration file and upper-cases every line, values included. As a result the server name, database name and connection text all reach the database connection string in upper case. That breaks setups where these values are case-sensitive, such as certain server or service names, database names and passwords inside the connection text. Keys should still be recognised regardless of case, but the values should keep exactly the case the user wrote.

Right now the loop reads each line, calls ToUpper on it and trims it before doing anything else. Key matching works through StartsWith on "SERVIDOR", "CONEXAO", "NOME_BANCOS" and the rest, and that does need a case-normalised line. The trouble is that the values for Servidor, Conexao and NomeBanco are cut from that same upper-cased string. So a mixed-case password or database name in the connection text comes out altered, and any back end that compares case-sensitively fails.

My plan is to keep two copies of the line: the trimmed original and an upper-cased copy. Matching and the comment and empty-line checks use the upper copy. The three string values are cut from the original. Using IndexOf(':') on the upper copy to index into the original is fine, since ':' is the same in both. This assumes ToUpper keeps the string length. That holds for ordinary configuration text, though some culture-specific characters could in theory change it. Flags like PROVEDOR == "MICROSOFT" should stay compared on the upper copy, because they are meant to be case-insensitive. The CONEXAO-X branch and the other branches I don't touch need a look to see whether they pass values on verbatim too. A test should confirm that a mixed-case SERVIDOR, CONEXAO and NOME_BANCOS round-trip unchanged, and that lower-case keys are still recognised.